This file refers to enum members that the current ComptUsageRef and ExchVersion definitions probably no longer have. Examples are PRINT_MSG_BORDERTEXT1, DELIVERY_FAX_LOCTEXT1, ExchVersion.EX10 and ExchVersion.OAUTH, so the project does not build. Print and fax border and banner text must again find the right message components. Exchange address book connections must again get a valid Exchange version for each connection type, including O365, ACS and OAuth. The references should match the current definitions, in line with the other business-layer files being brought up to date alongside this one.

Two methods build a PrintInfo, one for printed messages and one for fax delivery. Each fills the border texts, the location borders and, for print only, the banner page. For each field it searches comptList for the component whose UsageRef equals the ToString() of a ComptUsageRef member, then runs its Data through the DataParser with FormatTextType.Default. Further down, an Exchange address book branch picks an EA.ExtSource.Exch._2010.ExchVersion from addrBook.ConnectionType before it constructs ExchWS. Both places name enum members that the enums probably no longer define, so this file stops compiling.

The fix is to point every reference at the names the enums use now. For the print components these are printBorderText1 to printBorderText4, printBannerPageBody, and printBorderTextLoc1 to printBorderTextLoc4. The fax side uses the matching faxBorderText and faxBorderTextLoc names. For ExchVersion the names are _2010, _2013 and _Office365. The other callers being updated at the same time already use _2007SP1, _2010, _2010SP1, _2013 and _Office365, so I am matching an existing set rather than inventing one. I do not want to add aliases or keep the old names alongside the new ones. Both spellings would then be live, and the next reader would not know which one is authoritative.

The component lookups need particular care. The enum member's ToString() is the exact string compared against UsageRef, so renaming a member also changes the key being searched for. This only works if the stored UsageRef values are the new member names, such as "printBorderText1". I still need to confirm that against the data that loads comptList. Find returns null when nothing matches, and the code then reads .Data on that result. A single mismatched name would therefore throw a NullReferenceException while building PrintInfo, not return an empty border. I am keeping that behaviour as it is, but it makes checking the names more important.

On the Exchange side, EX10 maps to _2010 and every other type starts at _2013. O365, ACS and OAuth each override that with _Office365. Before, ACS and OAuth had their own version members. Now all three share one value, so ExchWS can no longer tell them apart by version alone. I still need to check whether ExchWS relies on anything else, such as the client or tenant arguments, to handle ACS and OAuth sign-in correctly. One of the other callers already sends OutlookCOM and Exchange Online both to _Office365. The comment above the mapping stays accurate: EX10 gets the 2010 value, the others start at 2013, and those three connection types are overridden.

The other ExchVersion and ComptUsageRef users in the project must move together with this file, or the build stays broken elsewhere. That includes the retrieval code that parses "2007SP1", "2010", "2013" and "O365" strings, and the address book validation that maps ConnTypes. Those are being updated alongside this file. Any remaining callers still need a search for the old member names.

A test should build PrintInfo for both print and fax from a component list keyed by the new UsageRef strings. It should check that every field gets the parsed Data of the right component, with no swapped border or location slots and the banner filled only on the print side. A second test should run each ExtSourceType value through the version selection and check the result: EX10 gives _2010; O365, ACS and OAuth give _Office365; every other type stays at _2013.